The registration screen's OnGUI computes several layout values that are never used. This adds compiler warnings and clutters the layout code. One of them, a vertical frame offset, is even calculated from screen width. The layout should stay exactly the same, with only the values it actually needs left in place.

At the top of OnGUI in PuzzleAppRegistration I compute middleSpot, halfWidth, halfHeight, frameWidth, frameHeight, frameX, frameY and lineStart. Only some of these look like they feed the later drawing. middleSpot, halfWidth, frameHeight, frameY and lineStart appear to be dead, and they are the likely source of unused-variable warnings. frameY is also suspect because it subtracts frameHeight from Screen.width, not from Screen.height. Since nothing reads it, I'd rather delete it than "fix" it and leave a value that still does nothing. I keep halfHeight, frameWidth and frameX, along with the comment that explains the frameWidth and frameX arithmetic, because they are probably used further down.

Deleting locals changes no behaviour. The compiler will also tell me right away if anything still referenced one of them. I'm doing the same cleanup elsewhere: the unused posOffset in ListView, the unread emptyText in PuzzleBankAccountPanel, and the misspelled UdpateOrRegisterHelper, which becomes UpdateOrRegisterHelper. A check only needs to confirm that the frame renders at the same position and size at a couple of screen sizes and guiScale values.